In the person editor, clicking "+" next to any of the mail or phone lists adds an empty row, but typing right away does not go into that row. The keystrokes land in the cell that was current before, usually the existing entry, so a contact that had "a@example.org" can lose that address to the new one. This matters because "click +, then type" is the natural workflow. After clicking "+", the new row's first cell should already be open for editing, what the user types should go there, and saving should keep the old entries alongside the new one.

Each "+" handler follows the same pattern, for dgvMailP, dgvMailD, dgvTelD, dgvTelP, dgvTelDM and dgvTelPM. It calls Rows.Add(), focuses the grid, and sets Selected = true on Cells[0] of the last row. Selected only changes the highlight. It does not move the grid's CurrentCell, so the current cell stays wherever it was. When the grid gets focus, that old cell is the one the user edits. In the mail list that is typically the existing address, and typing replaces it instead of filling the new row. The comment above the mail handler promises that the user can type into the new row straight away, but that only holds for highlighting, not for editing.

The fix is to set CurrentCell to the new row's first cell instead of selecting it. The grids are meant to run in EditOnEnter mode, so making a cell current also opens its editor. I want to confirm each of the six grids really has EditMode set that way. The other option is to keep the selection and call BeginEdit explicitly. But that would still leave CurrentCell on the old row unless I also move it, and with EditOnEnter it adds nothing. Setting CurrentCell is the single assignment that makes selection, focus and editing agree. I also reword the comment in the mail handler so it states the EditOnEnter reason rather than the old "selecting" wording.

Edge cases. Rows.Count - 1 is only the freshly added row if the grids do not show an automatic new-row placeholder at the bottom. I should check AllowUserToAddRows on each grid, since the existing code already assumed this. Moving CurrentCell away from a cell that is being edited commits or ends that edit first. That commit raises the committed-edit handling that marks the form for saving and refreshes the counter, which is harmless. If a cell validation handler cancels on the old cell, the assignment can throw, so I need to check whether any of these grids validate cells. The new row stays empty and uncounted until a value is committed, and this change does not affect that.

Nothing else needs to change. The delete handlers and the save path are untouched, and all six add handlers get the same one-line replacement so the lists behave alike.

The test should reproduce the real sequence. Create a contact with mail ",a@example.org," and load it into the editor. Invoke pnlTab_pnlD_pBoxMailAdd_Click and pump messages with Application.DoEvents. Then assert that dgvMailD's EditingControl is a TextBox, which proves the new cell was opened. Set its text to "b@example.org" and save. The stored Mail value must be ",a@example.org,b@example.org,", which shows the existing address survived and the typed text went into the new row.